The extractions async interface lists eight operations under names that end in "Async": the with-notes result fetch and its start variant, raw extraction and its start variant, the raw result fetch and its start variant, and the two calls that list valid extraction field names. Code that uses the interface expects to call these as ExtractWithNotesResult, ExtractWithNotesResultStart, ExtractRaw, ExtractRawStart, ExtractRawResult, ExtractRawResultStart, GetValidExtractionFieldNames and GetValidExtractionFieldNamesForTemplateCode. The interface should expose these names, with the same parameters and return types, so that callers and implementers agree on one contract.

The interface in ValvaTo.Select.Api.Extractions declares a run of operations that all return a Task. Each takes a request or an extraction id, or a template type or code, plus an optional CancellationToken and an optional IProgress of Core.HttpAsyncStatus. Eight of them carry an "Async" suffix: ExtractWithNotesResultAsync, ExtractWithNotesResultStartAsync, ExtractRawAsync, ExtractRawStartAsync, ExtractRawResultAsync, ExtractRawResultStartAsync, GetValidExtractionFieldNamesAsync and GetValidExtractionFieldNamesForTemplateCodeAsync. The names that callers expect for these eight drop the suffix. A member name, together with its parameter and return types, is what ties an interface method to the class that implements it and to the code that calls it. So a declared name that nobody else uses probably causes either an unsatisfied member or a call that does not resolve. I still need to check the implementing class to see which case it is.

The fix I want is to rename only these eight declarations and keep everything else about them the same. Return types stay ExtractionResult, RawExtractionResult, Api.Core.IAsyncJob of those, and IDssEnumerable of String. Parameter lists and defaults are also unchanged. I could instead add the suffix-less names next to the old ones, but then the interface would hold two members for every operation, and every implementer would have to write each one twice. I could also rename the callers and the implementation to match the suffixed names, but callers already use the short names, so that would spread the change further than the contract itself.

The rename is deliberately narrow. ExtractWithNotesStartAsync, just above these eight, keeps its suffix. So do GetValidContentFieldTypesAsync, GetValidContentFieldTypesForTemplateCodeAsync and GetValidContentFieldTypesForClassAsync just below. The generated operations code next to this implements GetValidContentFieldTypesAsync and GetValidContentFieldTypesForTemplateCodeAsync under those suffixed names. That confirms those members must not be touched. As a result the interface ends up mixing naming styles. I accept that, because matching what is actually called matters more here than a uniform suffix.

There are a few edge cases. Overload resolution should not be disturbed, since each new name is distinct and none collides with a member that is already declared. However, an implementation written against the old names would stop satisfying the interface. Any explicit interface implementations written with the old names would fail in the same way. I need to check the implementing class and any test doubles or mocks of this interface, and rename their members as well. The doc comment just above refers to the start variant returning a job once the request is sent. That describes ExtractWithNotesStartAsync, which is not renamed, so the comment stays accurate.

Beyond the interface, I have to look at every caller that still uses one of the eight suffixed names and update it. I also need to check any wrapper or synchronous facade that forwards to this interface. If the library is consumed outside the project, this is a breaking rename, so it needs a note for consumers.

A test should fix the contract in place. It should use reflection to check that the interface declares all eight suffix-less names with their current return types and parameter lists, and that none of the eight suffixed names remain. It should also check that the content-field-type members keep their Async names. A second check should confirm that the concrete implementing class can be assigned to the interface. Finally, one call through the interface, for example ExtractRaw against a stubbed client, should confirm that the renamed member reaches the expected implementation and passes the cancellation token and progress reporter through.